Swing sounds and the fallback wrist position for web lines are placed at a height taken from the swing-pump tuning value, so retuning the pump silently moves where thwips and catches are heard and where strands start when no rig is present. Those positions should sit at a fixed height near the swinger's hands, independent of pump tuning. Separately, a few local names in the grab-throw and bump code are misleading, and a no-op max on the hurl's upward value obscures what is passed. Gameplay values must stay the same.

Right now PlayThwip, both web-catch paths, the SwingWebShot spawn, the SwingFreeWebShot tip and the strand drawing all compute a point as transform.position plus Vector3.up times PumpMax. The SFX calls (SwingSfx.WebShot, SwingSfx.WebCatch) always use that point, and the wrist calculations use it when rig is null, in place of rig.GetWristWorld or rig.StrandWrist. PumpMax is, by its name, a limit on how hard the player can pump the swing, so it has nothing to do with where a hand or a sound source is. It probably happened to hold a value that looked right as a height, and reusing it made the two things drift together whenever someone tuned the swing.

The fix is to give these positions their own fixed height. I'll use 1.4 metres above the body origin, which is roughly shoulder-to-wrist height for a standing character, at every one of those call sites. I thought about a named field, but the surrounding code already keeps its tuning as inline literals (108, 21.76, 9, 30), and these six uses are all the same "approximate hand height" idea, so a literal is consistent and easy to find. If PumpMax currently equals something other than 1.4, the audio emitters and rigless wrist positions move slightly. That is intended, and for 3D audio the difference should be barely noticeable.

There are edge cases to check. When rig is non-null the wrist still comes from the rig, so only the fallback branch changes. The SFX positions change in every case because they never consulted the rig. PumpMax itself must keep every one of its real uses in the swing physics. I'll look through the rest of the file to confirm that nothing else uses it as a position offset, because a missed site would leave the coupling half-broken.

While I'm in the grab-throw code, the local named flatReach01 is actually a launch speed: it's Mathf.Max(108, WebForce * 1.05), it isn't normalized to 0–1, and it's passed as Hurl's v parameter. I'll rename it to speed. The upward argument was Mathf.Max(20f, 21.76f), which always evaluates to 21.76, so I'll pass 21.76 directly and the intent is visible. In Bump, the local up holds Mathf.Max(30, WebForce * 0.3), and it's handed to SwingOpponentDamage.Hit and SwingRival.TakeHit. Calling it force fits better with how it scales off WebForce. I haven't checked what those methods call their parameter, so the rename only concerns this local. None of these renames changes a computed value.

Nothing outside this file needs to change. The SFX, the shot spawners and the rig methods keep the same signatures and get the same kinds of arguments. It's still worth checking whether any other file uses PumpMax as a height in the same way, since the same fix would apply there.

For tests, I'd want to show that changing PumpMax no longer moves the position passed to SwingSfx.WebShot or WebCatch, and that the rigless wrist fallback sits 1.4 units above transform.position. I'd also confirm that a hurl still gets speed max(108, WebForce·1.05) with upward value 21.76, and that a bump still gets max(30, WebForce·0.3) with the 9 argument unchanged, so the cleanup leaves combat feel alone.